The entity classes, DEPARTINFO_LUNGVENTILATOR_CODING among them, still live under the PELVETEC namespace. They derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. The project now needs them to belong to AKUZ: the namespace, base data object and registered entity names should all say AKUZ. That way factory lookups and entity descriptions resolve consistently under the new project, and the files stop carrying stale framework imports.

Right now DEPARTINFO_LUNGVENTILATOR_CODING sits in PELVETEC.Entities and inherits PELVETECDataObject. It carries "PELVETEC.DEPARTINFO_LUNGVENTILATOR_CODING" twice: once in _Entity and once as the name passed to the base constructor. The doc comment requires these two to match, because the factory methods look instances up by _Entity and cast the result to this class. So both strings have to move to "AKUZ." together, alongside the namespace and the base class becoming AKUZDataObject. Renaming one without the other would probably break the lookup only at runtime, not at compile time. The same pattern runs through the sibling entities. Where a class registers required attributes for child entities, as CONSILIUM_TRTMPLAN_SURGICAL does for its link entities and CONSILIUM_TRTMPLAN_RADIOTHERAPY does for DRUG_INSTR_ASSERTION, those name strings need the AKUZ prefix too. Otherwise required fields would be taken from the wrong type.

While I'm editing, I'll drop usings this file probably doesn't need: DOQueryBuilder, Description.Parser, ObjectRepository, Reporting, SearchModel and Search.Schema. I'll add EHR.Entities, which other entities in the set already import and which this one probably now needs. The project should be searched for any remaining "PELVETEC." literal, since the compiler can't catch a string. A test should construct the entity, check that its entity name equals _Entity, and confirm the factory returns an instance castable to this class under the AKUZ name.